Debuffs and magic announce processor registration, icon toggling and other lifecycle moments through scattered, inconsistently named event ids (Events, EventId, GameEvents, CharacterEvents). A single processor listener can't rely on one "add" and one "remove" signal, so processors leak or get missed. Unify these on a shared, consistently named event vocabulary so every system speaks the same language.

Right now the debuff invoker's Activate fires Events.ApplyDebuff with the processor, and Deactivate fires Events.EndDebuff. It only does that when processor is non-null. For the production-speed debuff it also fires ProductionSpeedDown and ProductionSpeedUp, which SpeedDownProductionIcon listens to. Magic does the same job under different names: ON_MAGIC_PROCESSOR_SELECTED and UNSELECTED, and PAUSE_ALL_PROCESSORS and UNPAUSE_ALL_PROCESSORS in time freeze. So whatever collects processors has to subscribe to several aliases for one idea. I could add yet another forwarding layer, but that keeps the duplication alive. Instead I'm routing every processor registration through ProcessorEventTypes.AddProcessor and RemoveProcessor. The icon pair becomes EventTypes.SpeedDownIconOn and SpeedDownIconOff, which say what they drive.

In this file, the time == 0 "until Deactivate" behaviour and the null guard in Deactivate stay exactly as they are. The icon listener must change in step, and so must its doc comment. I'll also need to check that the processor consumer now listens to AddProcessor and RemoveProcessor instead of ApplyDebuff and EndDebuff. A test should show that activating and then deactivating a debuff adds and then removes the same processor instance. It should also show that the icon turns on and off only for DebuffSpeedDownProduction.